The parser's partial ALLSQL class imports several statement namespaces it no longer uses: administration, procedure, trigger and truncate. These dead imports clutter the file, hide its real dependencies and tie it to statement areas it does not touch. It should import only what it actually uses.

The ALLSQL partial class, which derives from ALLSQLConstants, currently brings in every statement namespace under com.zenvatix.swissqlapi.sql.statement. The code in this part of the class probably only refers to alter, create, delete, misc, select and update types, so I plan to drop the four imports for administration, procedure, trigger and truncate. Removing a using directive changes no behaviour, but it only compiles if nothing in this file still names a type from those namespaces.

Before removing them I need to search this part of the class for any type that still resolves through one of those four namespaces. One case to check is a simple name that appears in both a kept and a dropped namespace: in C# such a name is ambiguous while both imports are present, so removing an import cannot make it bind to a different type than before. Since ALLSQL is partial, each part has its own using directives, so other parts that need these namespaces keep their own imports and are not affected. The real test is a clean build plus the existing parser tests. No new test is needed beyond confirming that parsing output stays the same.